Event pool ids written with capital letters in the JSON data file are never found, because lookups and overrides use lower-case ids while JSON keys are kept exactly as written. Pool ids should match regardless of case, so that authors' capitalised keys work.

Today the loader deserializes the JSON file straight into the Pools dictionary, so the keys stay exactly as the author wrote them. The doc comment on Pools already admits the mismatch: overrides are kept lower-case, so a key like "Forest" in JSON can never be reached. The fix belongs at load time. I'll deserialize into a local map, keep the existing null fallback for a JSON body of "null", then build a fresh Pools by lower-casing each key with ToLowerInvariant, which avoids culture-specific casing. Normalising once here is cheaper and more local than making every lookup case-insensitive, and it matches how overrides are already stored.

One edge case is two JSON keys that differ only in case. The later one in iteration order silently wins, which seems acceptable for data authoring, though it's worth knowing. The Lua override step after this probably already lower-cases its ids, but I should confirm that. The doc comment needs rewording to state that all ids are lower-case. A test should load a JSON pool with a mixed-case key and check that a lower-case lookup finds it.